The tag record in the vector data model stores each tag's key as `fnv_k`, but the matching value hash sits in a field called `thing`. Anyone reading the way-classification code in `MapWay` has to guess what `thing` holds, because it looks nothing like its sibling. The value field should get a name that pairs clearly with `fnv_k`, so the key/value relationship reads at a glance and the tag-matching logic is easier to follow and maintain. Behaviour must not change.

Today `MapWay` walks a way's tags. For each tag it compares the key hash `tagData.fnv_k` against ids such as `MapDictionary.HIGHWAY_ID`, `LANDUSE_ID`, `AMENITY_ID`, `LEISURE_ID`, `WATERWAY_ID` and `NATURAL_ID`, then reads `tagData.thing` as the value and compares it to ids like `FOOTWAY_ID`, `PARKING_ID` or `WATER_ID`. The name `thing` says nothing about what it is. I'll rename it to `fnv_v`, which mirrors `fnv_k`, and update every read site in this class.

A rename is the right scope. Adding an accessor with a better name while keeping the field would leave two names for one value. The field is tagged `[ProtoMember(2)]`, and protobuf serialises by member number, not by field name. If that attribute stays the same, data serialised before the rename should still deserialise into `fnv_v`. That is the one thing I have to keep fixed. The tag-scan logic itself, including the early breaks that stop reading later tags such as name and layer, stays exactly as it is.

Other parts of the project probably still reference `thing`, for example the code that fills the tag records or other consumers of `vector_data`. Those will fail to compile until I rename them too, so I need to sweep the whole project. For testing, a round-trip check is worth having. It should deserialise existing protobuf data and confirm that `fnv_v` holds the expected value hashes and that ways still classify the same way as before, as footway, water, car park and so on.